A mount point set to the high or mid pickup type does not work. When the hero interacts with one, the mount animation controller has no case for these types. It fails with an unsupported-mount-type error, and the pickup never plays, so the mount's triggered commands never run. Level designers want to place pickups on shelves and at waist height and have the hero reach for them, with the triggered commands firing partway through the pickup, the same way they do for levers and doors. A test should show that a high pickup sets its key as the pickup plays.

Right now the mount animation code works from a switch on the mount type. Each case sets a state name, such as "Base Layer.OpenDoorSM.OpenDoor" for doors, and a trigger time. The triggered commands fire when that state reaches the trigger time. Any type the switch does not cover falls through to the default, which throws an InvalidOperationException saying "Unsupported mount type". PickupMid and PickupHigh are both values of MountAnimationType, but neither has a case. A designer who picks either one gets that exception instead of a pickup.

The fix fits the existing pattern. I add a case for each type. PickupMid maps to "Base Layer.PickUp.PickupMedium" and PickupHigh maps to "Base Layer.PickUp.PickupHigh", and both get a trigger time of 0.3. I could build the state name from the enum value instead, but the two naming schemes already differ (PickupMid against PickupMedium). Explicit cases keep the mapping readable and match how the other types are written. I keep the default throw so that any type still unsupported fails loudly.

The test file already has a lever test that builds an InteractableAnimationTriggerBehaviour by hand, setting seven serialized fields. A second test would repeat all of that setup. So I pull it into a static Mount helper that takes the host object, the hero's spot, the mount type, the start commands and the key that the triggered command sets. The lever test then calls that helper with its grab command and the GATE_OPEN key. Its assertions stay as they are, so it still checks the same behaviour. I also extend the class summary to cover the pickup case.

The new test places a shelf above ground, at y = 2, and puts the hero's spot nearby. It creates a PickupHigh mount with no start commands and IDOL_TAKEN as the triggered key. It starts a game, steps, presses Interact, and then drives the animator. First it plays the 360 mount state "MOUNT_0_LF", then "Base Layer.PickUp.PickupHigh" at normalized time 0.5. Since 0.5 is past the 0.3 trigger time, the key should be set by then, and the test asserts it through game.TriggerSystem.IsKeySet.

Some details need care. The mount-to-point state I feed in probably depends on where the spot sits relative to the hero, because the lever test uses its own path. I need to check that "MOUNT_0_LF" is really the state the hero enters from this spot. If it is not, the test would be driving the wrong state and proving nothing. I also need to check that the pickup state names match the animator controller exactly, since a typo there would silently never trigger. PickupMid goes untested here. It follows the same code path, so the high case is the one worth pinning down.

The test should establish that a PickupHigh mount no longer throws. It should show the triggered commands fire once the pickup animation passes its trigger point. It should also confirm that the lever behaviour is unchanged after the refactor.